The accounts-payable check module is hard to read and does not follow the project's coding conventions. Several lines pack two statements behind a single-line If with a colon, so it is easy to misread which statements are conditional. The recurring-charge due date is worked out with a compact Choose expression that hides the frequency rules. The drawing helpers use one-letter names such as g and y. The code should be rewritten to the house style, with explicit blocks and descriptive prefixed names, and with exactly the same behaviour for due dates, page breaks, check printing and payment counting.

The recurring-charge loop works out each charge's next due date from RecDate, RecFreq and RecPmnt. Weekly charges (code 4) add seven days per payment already made. Every other code goes through Choose(Math.Min(rec.RecFreq + 1, 4), 12, 6, 3, 1), which picks a month step of 12, 6, 3 or 1 and multiplies it by RecPmnt. It works, but the reader has to decode the index arithmetic and the clamp to see that codes 0, 1 and 2 mean annual, semi-annual and quarterly and that everything else other than weekly falls back to monthly. Choose also returns Object, so the multiplication is late-bound. I will replace it with a Select Case on RecFreq that has one branch per code other than monthly and Case Else for monthly. That states the rules that the comment above it already lists.

One edge case needs care. For codes 0 through 3, and for any code above 4, the Select Case gives the same month step as the clamped Choose. A negative RecFreq would index Choose at 0, which returns Nothing, and that probably made the old step zero. Now it falls to monthly. Negative codes probably never occur, but I will check how RecFreq is entered before I rely on that.

The other changes fix colon-joined single-line Ifs. There are four of them: the overflow page advance (CurrentVnIndex += 1 and LineIndex = 0), the end-of-vendors exit (HasMorePages = False and Exit Sub), the address loop in DrawCheck (DrawString and y += 18), and the recurring payment bookkeeping (recPaid.Add and RecPmnt += 1). In VB every statement after Then on a single-line If belongs to the condition. So rewriting each one as an If … End If block with both statements inside keeps the behaviour exactly the same. The real risk is reading the old lines as if the second statement always runs. Turning them into blocks removes that risk, and it must not move either statement outside the block.

In DrawSummary and DrawCheck I will rename g to oGraphics and y to iLineTop, to match the prefixed naming used elsewhere, such as iTop, venRow, dAmount and sNote. Both names are only used inside their own routine, so I just have to catch every use. That means each DrawString call, the loop increments, and the final sNote line drawn at iLineTop + 5. The coordinates, fonts and format strings stay as they are.

The same cleanup belongs in the report modules. There, CallByName loops and a shared SetFormulas helper set Crystal formula fields by building property names as strings. I will replace those with explicit, typed assignments so the compiler can check each property. After that, the SetFormulas helper can probably go if nothing else uses it, and I still need to search the project to be sure. Single-line Case statements in the job-cost utility and the parameter name in CrDate get the same treatment.

Tests should pin down the due date for each frequency code 0 to 4 with RecPmnt at 0 and above 0, plus an unknown code such as 5 to confirm it is treated as monthly. For printing, they should confirm that an overflow vendor's index advances only once its last invoice line is printed, and that HasMorePages becomes False once the vendors run out. In the address block, blank lines must take no vertical space. For posting, RecPmnt must go up only once per invoice number, even when several rows share that invoice, while RecPTD still adds up every row.